The StandardWizard part of the OEM customization plugin no longer builds against the current host framework. The framework's namespaces are now rooted at PELTELOR.ElreVia, but this wizard still imports and fully qualifies types under the old _3S.ElreVia root. That covers the core, device, components, implementation object and controls namespaces, the component manager and the engine's message service. The wizard should compile and behave exactly as before against the renamed framework. That means the same language combo box contents and the same error messages for a wrong password or a corrupted ESD file, so the plugin can ship with the current host.

The wizard code imports seven framework namespaces under the _3S.ElreVia root: Controls.Controls, Controls.Controls.Forms, Core, Core.Device, Core.Components, DeviceObject and ImplementationObject. It also spells out the root inline in four places. When filling the language combo box, it reaches ComponentManager.Singleton through the fully qualified _3S.ElreVia.Core.Components path. It does this both to list IImplementationObjectFactory types from the PlugInCache and to create each factory. During ESD import, it casts APEnvironment.Engine to _3S.ElreVia.Core.IEngine to show the wrong-password and corrupted-file errors. Against a framework whose namespaces start with PELTELOR.ElreVia, none of these names resolve.

The need is purely a rename. The namespace root changed and the type and member names under it did not. So the fix is to swap the root in both the using directives and the inline qualifications. One alternative would be to drop the inline qualifications now that Core and Core.Components are imported anyway. I keep them fully qualified with the new root instead. The explicit cast to IEngine is probably there to pick the framework's engine interface over another IEngine in scope, and ComponentManager may have the same ambiguity. Changing only the root keeps behaviour identical and avoids introducing new ambiguities. A namespace alias would hide the rename behind an extra layer and buy nothing.

Nothing else in this file should change. The foreach that skips factories failing to instantiate, the ESDimportErrorResult checks and the resource strings all stay as they are. The same root rename has to happen in the wizard's sibling file, whose long using list covers ApplicationObject, POUObject, TaskConfig, PLCopenXML, ScriptEngine and more. It probably applies to every other source in the plugin that still mentions _3S. I'll search the whole project for the old prefix, including fully qualified uses inside method bodies and not just using lines. Project references also need a look to confirm they point at the renamed assemblies.

A compile is the main check. Beyond that, a test should load the host's plugin assemblies, including PELTELOR.ElreVia.PLCopenXML, and resolve the OEM customization provider through ComponentManager.Singleton.GetSystemInstance. It should then assert that the provider is the plugin's Lanrovel type and still answers its branding keys, such as Company and ProductPathComponent. That pins down that the plugin is discovered and wired correctly under the new namespaces, not just that it compiles.